Age calculation fails for real coverages. The age-method lookup switches on unrelated coverage kinds such as Death, PowerOfAttorney and the sum-insured kinds, so a protection, an option or a guarantee throws NotSupportedException instead of getting its age calculation method. Each coverage level should get the right age method, and only a coverage without a level should be refused.

Today ObtenirMethode sends Death to ObtenirPourProtectionPrincipale and PowerOfAttorney to ObtenirPourOption. It sends SumInsuredUpTo100k and SumInsuredUpTo25k to ObtenirPourGarantie, and everything else throws. None of those kinds is a coverage level. A coverage marked Coverage, Option, CovOption, ChildCovOption or SousOption therefore falls to the default and throws. The CoverageType constants are being cut down to the real levels, and the other switches on these kinds move to the level names too. This method has to follow, or it will not compile once those members are gone.

The mapping follows what each method reads. A protection (Coverage) reads its own product family. An option reads its protection's. A guarantee, whether CovOption or ChildCovOption, reads the policy's first protection's. A sub-option's parent is an option, not a protection, so it goes to the guarantee method as well. I keep the throw for a coverage without a level (NonApplicable) rather than adding a default fallback, so a missing level still shows up at once. A test should check each of the five levels reaches its business-component method and that NonApplicable throws NotSupportedException.